Two network checks give wrong passes. The vendor-server ping check can pass on addresses that came only from the public-hostname DNS lookup. This happens because every successful lookup, public or vendor, adds its addresses to the list that the check pings. The packet-loss/connection-quality check passes as soon as any one reply is at or under the latency limit, even when most replies are slow. A failed reply with a low round-trip time can also satisfy it. Both checks should report a failure in these cases. Tests should show that each situation gives an error.

Right now the DNS lookup adds every successful result to DnsServersResponseAdresses, whatever the hostnamePrivacy value is. That list is never cleared, and CheckTaldanixServersPingableAsync later pings the addresses in it. So a public lookup alone can make the vendor ping check pass. The fix is to add to the list only when hostnamePrivacy is eLookupHostnamePrivacy.Taldanix. Public lookups still return their own pass result. I'll correct the doc comment on the list to say it holds vendor lookups only.

In the packet-loss check, lowLatencyDetected becomes true as soon as any reply's RoundtripTime is at or under MAX_ACCEPTABLE_LATENCY_IN_MS, and failed replies are counted in that test too. I want every answered reply to come in under the limit. A failed reply should count only toward totalPacketLoss and should take no part in the latency test. I'll add highLatencyDetected and require its negation in the final condition, next to the existing loss and low-latency terms. I'll keep the non-short-circuit & so every term is still evaluated. I'll also keep lowLatencyDetected, so that a run with no answered replies still fails.

For tests, the vendor-ping error case should first run the public DNS lookup on a fresh checker. Then it proves that public addresses no longer feed the ping check. For latency, I'll shape ICMP to the local test address on lo with tc htb at a low rate. That way every ping is answered, but most come back slower than the limit, and the check must return ConnectionQualityForPacketLossFail. The qdisc teardown goes in a finally so a failed assertion can't leave lo throttled. The tc helper asserts a zero exit code.